Clicking a tab's close button always removes the page, even when a handler for the tab-closing notification wants to stop it, for example because the page holds unsaved work. The closing notification should be cancellable: if a subscriber sets Cancel on the event arguments, the page should stay open and no "closed" notification should follow. If nobody cancels, closing should work as it does today. Separately, the up/down arrow painting reads the control's border colour through a field with an unclear name, which makes that code hard to follow.

Today the mouse handler checks whether the click falls in the close rectangle while PageCloseVisble is on. It then calls RaiseTabPageClosing with a freshly built TabPageEventArgs and discards that object. It passes the selected tab through CloneTabPage, removes the tab from TabPages, and raises the closed notification. Subscribers cannot influence any of this, and the argument type has nothing to carry a veto anyway. The way to fix it is to make TabPageEventArgs derive from System.ComponentModel.CancelEventArgs, keep a reference to the closing args, and raise the event through the control's own OnTabePageClosing. After that call, if Cancel is true, I return before the page is cloned or removed. I will route the closed notification through OnTabePageClosed as well, so that subclasses overriding either method see both events. The handler delegate types in the args file need to use TabPageEventArgs, and I still need to check that the On… methods invoke the events wired to those delegates.

An early return exits the whole mouse handler, so the PageArrowRect check further down is skipped on a cancelled close. I expect the close rectangle and the arrow rectangle not to overlap, so that should not matter, but I will check. When nothing cancels, the order of operations stays the same: clone, remove, then closed.

In the up/down button painting, the base colours for the up and down halves, including the pressed and hover offsets passed to OffsetColor, come from a field whose name is unclear. It backs the same property whose setter invalidates the control. I am renaming it to borderColor everywhere, with no change in behaviour.

Tests should cover three cases. A closing handler that sets Cancel must leave the page in TabPages and must not raise the closed event. A handler that does not cancel must lead to removal and a closed event carrying that page. With no subscribers at all, the page must still close.